The static interop facade hands out several IMA services, such as DirectoryServices, but gives no way to reach the browser or the configuration log report. Callers have to build these objects themselves, and tests cannot swap them out. Both should be exposed through the facade like the other services so they can be substituted in tests.

The facade keeps one internal static TypeSeam<T> per service, for example _DirectoryServices built from typeof(DirectoryServices). Each seam is exposed through a public static property with a [DebuggerStepThrough] getter that returns .Instance. The doc comment notes that the underlying constructor runs on first access, not when the field is initialised. I'm adding the browser and the config log report the same way. ConfigLogReport is a concrete type, so it takes the typeof(...) overload like DirectoryServices. The browser probably has to come from the IMA COM side, so its seam uses the ImaFactory<IBrowser>() overload rather than a type.

I still need to check that ImaFactory<T> keeps creation deferred, so that the browser is not built when the class loads. I also need to confirm that a ConfigLogReport implementation exists and implements IConfigLogReport. Tests should check that each new property returns the same instance on repeated access. They should also check that replacing the seam's instance is what the property then returns, and that nothing is constructed until the property is first read.